When an account request fails because there is no network, a network error occurs, or the request times out, the caller's completion callback is never invoked. The user sees a notification, but flows waiting on the callback hang. For example, an upload stays marked as in progress and never reports an error. Every request should finish by notifying its caller, including failed ones.

The request entry point checks connectivity. If the device is offline, it only shows the "Please connect to the network" notification and returns. Inside the coroutine, the www error branch and the timeout branch each show a notification, log, and call CancelInvoke, but they never call ncb. So any caller that resets state in its callback is stuck. UploadAllResult is one such caller: it clears isUploading and reports scb, so a failed upload stays flagged as uploading forever. I'll call ncb(null) on all three failure paths, keeping the success path as it is. Null is the simplest way to say "no result", and it avoids adding a separate error callback to every call site.

Because of that, every callback now has to handle null. In UploadAllResult I'll check that table is non-null before indexing "result", so a null falls into the Error_NetError branch. The other ncb handlers passed to this method probably index the table the same way, and each one still needs a look. A test should pin down two things: going offline and forcing a timeout each call the callback exactly once with null, and a failed upload clears isUploading and reports Error_NetError.